The template import code hardcodes the "ReportTemplate" element name, while the exporter writes the same element independently. If either side changes the name, exported templates stop importing. Both sides should share a single definition of the element names. The import code also has a misleadingly plural variable name and redundant string conversions that need tidying.

Today GetMainReportTemplateNode looks up elements by the literal "ReportTemplate" and returns the node only when exactly one exists. Otherwise it returns null, and the loader turns that into ImportExportException with IMPORT_INCORRECT_STRUCTURE. The exporter builds its root, Version and Layout elements from its own literals. Nothing ties the two sides together, so a rename on one side silently breaks round-tripping. I'll point both at the shared names in Common: REPORTTEMPLATE_NODE_NAME for the root, plus VERSION and LAYOUT on the export side. The exporter already reads property names from Common.ReportTemplateProperties, so Common is the natural home. I still need to check that these constants hold exactly the current strings, or older exported files will stop loading.

While in the loader, I'll rename reportTemplatesNode to reportTemplateNode, since it holds a single node. I'll also drop the .ToString() calls on Name and InnerText, which are already strings. Behaviour stays the same: a repeated child name still makes ToDictionary throw, and that is still reported as invalid structure. A test should export a template and re-import it, and check that documents with zero or two ReportTemplate elements are still rejected.